Callers of DebugOutput have to pass bare integers for message levels. Nothing in the code says which end of the scale matters most, so call sites and new tests hard-code numbers like 1 or 4 with no shared meaning. Named levels should make intent readable and keep the scale consistent.

DebugOutput already filters messages against the DebugLevel preference. The tests being written show the rule: a message is written when its level is at or below DebugLevel. With level 3, a message at 3 is kept and one at 4 is dropped. That scale is not written down anywhere, and every caller passes a literal. I want named points on the scale so that 1 reads as "always" and 4 as "verbose". I'll put public constants on DebugOutput with values 1, 2, 4 and 5, plus a comment stating that lower means more important.

Some callers probably think in error/verbose terms rather than debug tiers, so I'll also add a small HPLevels enum in the same namespace. Its HPLevelError is 1 and HPLevelVerbose is 4, matching the constants, so both spellings compare the same once cast to int. WriteLine's signature stays an int, so existing call sites keep working. Tests should pin down the at-or-below boundary, which they already do around level 3.